In the message-building helpers, the local StringBuilder variables have uninformative single-letter names: D in InitString and A in SetEvent. These make the code harder to read and inconsistent across files. Give these builders a clear, uniform name without changing any output the helpers produce.

InitString builds a StringBuilder called D. It formats the origin, sync marker, date and time into the leading columns and pads with spaces until the length reaches 129, so every setter's StartIndex plus field width stays inside the string. It then returns the result. The name D reads like "date" even though the builder holds the whole line, which is misleading next to the date format. SetEvent in the V1_1 helpers uses A for the same role. I'm going with SB in both, the usual short name for a StringBuilder, so the two files read alike.

This is purely a rename. The format string, the argument order, the padding loop's bound of less than 129, and the returned value all stay as they are. I need to catch every use in each method: the declaration, AppendFormat, the Length check, Append, and ToString. A test that pins the exact text and length of InitString's output, and what SetEvent appends, would confirm the behaviour is unchanged.